The content views that module windows (Alchemy, Tavern, Activity, Training, Camp, Council Hall and others) open under their tab bars currently take the name of whatever prefab was cloned, such as "AlchemyMedicineView(Clone)". This makes every UI path in our tests depend on prefab names. Renaming or swapping a prefab breaks tests that have nothing to do with it. Each tab's content should instead have a predictable name based on its position in the tab bar, so that tab item N opens a view that can always be found by that position. The Alchemy daily tests need to address the views this way.

Right now the Alchemy tests reach into tab content through clone names. The first tab is addressed as "AlchemyView(Clone)/ListTalchemy/...". The second tab, after clicking "TabView/listContent/item1/mToggle", is "AlchemyMedicineView(Clone)/Right/..." and ".../Left/ListScroll/...". The third, after item2's toggle, is "AlchemySyntheticView(Clone)/Right/...". Every one of those strings encodes a prefab name plus Unity's "(Clone)" suffix. That detail belongs to how the view was instantiated, not to what the test is checking.

The underlying need is a stable handle for a tab's content. The tab bar already exposes its toggles by index under "TabView/listContent/itemN". The natural counterpart is to name the content view by the same index, so that tab itemN's content is TabViewN. Then "ToAlchemy("item0")" pairs with TabView0, item1 with TabView1 and item2 with TabView2, and a test reads as "open tab N, look inside view N". I prefer this to looking views up by component type or trimming "(Clone)" off the prefab name. Either of those still ties paths to class or prefab identity. Index naming is uniform across every module that uses the tabbed panel. The same scheme covers the Tavern, Activity, Training, Camp and Council Hall tests, including the building description tab, which becomes TabView0.

One near-collision needs care. "TabView" with no index is the tab bar itself, and "TabView1" is content, so the paths must keep the bar's "TabView/listContent/..." prefix unchanged. Only the content segment changes. Popups opened from within a tab keep their clone names, because they are not tab content. Examples are "AlchemyRobPopup(Clone)" under the Alchemy panel and the "Index/AlchemyMaterialRewardPopup(Clone)" and "Index/AlchemyViewPopup(Clone)" popups at the root. In the rob test, the robbing popup is still found under ALCHEMY by its clone name while the list and the Btn_rob button move to TabView1. Whatever code names the tab content probably also needs a look for how it behaves when a tab is revisited. A second instance must not end up with a duplicate or different name.

Besides these Alchemy tests, every test that reaches into tab content has to follow the new naming. That includes the Tavern challenge, hero and summon views, the Activity sub-views, the training conscript and hospital views, the Camp advanced view, the Council Hall business and world-soldier views, and the building description view used across buildings. Paths that only touch the tab bar or root-level popups stay as they are.

The tests themselves should pin down the mapping. After toggling tab item1 in Alchemy, "Potion of Strength" must appear at TabView1/Right/Name. After making a potion, the stock count must read "8" at TabView1's first list item. After toggling item2, TabView2's Add and Btn_make must lead to the synthesis award popup. The first tab's reward and silver-shortage flows should still work through TabView0.